The product editor form still uses the designer's default control names: button1, button2, button3, listBox1, textBox1 through textBox4, comboBox1, label1 through label4. Reading the code means keeping a mental map of which box is which. The worst case is the add handler, which passes textBox3.Text, textBox4.Text and comboBox1.SelectedIndex == 1 to AddItem with nothing to say these are the image, the detail and the Fit/Fill choice. I want the list, the load, save and add buttons, the four field boxes with their labels, and the combo box to have names that say what they hold. The editor must behave exactly as it does now.

Right now the form keeps its controls under generic names. SelectedIndex wraps listBox1. SelectedTitle and SelectedLink wrap textBox1 and textBox2. LoadItems clears listBox1 and refills it with each item's Caption. SaveChanges and listBox1_SelectedIndexChanged both read listBox1.SelectedIndex and return when it is below zero or not below Catalog.Items.Count. The three click handlers are button1_Click (load), button2_Click (save, reload, then re-select the row) and button3_Click (add). The add handler is the least readable. It passes textBox3, textBox4 and comboBox1 straight into AddItem, and you only learn what they are by matching locations against the "Image:" and "Detail:" labels in InitializeComponent.

Nothing is broken. The cost is that every edit starts with working out what each name means. I want each field named after what it is: itemListBox, titleTextBox and titleLabel, linkTextBox and linkLabel, imageTextBox and imageLabel, detailTextBox and detailLabel. The combo box becomes fillComboBox, because the add handler treats SelectedIndex == 1 as the "Fill" entry of its "Fit", "Fill" items. The buttons become loadButton, saveButton and addButton, and their handlers become loadButton_Click, saveButton_Click and addButton_Click, so each handler's name matches its control.

One option is to keep the fields as they are and add more wrapper properties, the way SelectedTitle and SelectedLink already hide textBox1 and textBox2. That would still leave the designer code full of meaningless names, and it adds indirection where plain naming is enough. Renaming the fields is simpler and makes both the form code and the designer code readable. I leave button4 through button8 alone for now. Nothing in the code I'm touching shows what they are for, and I would rather not invent names for them.

The rename has to be done everywhere at once. The fields are declared in this class but created and laid out in InitializeComponent in the designer partial, so every `new`, Location, Size, Text, Items and SelectedIndex assignment there must use the new names. The SelectedIndexChanged subscription has to point at itemListBox_SelectedIndexChanged. The "// listBox1" section comment should follow as well. The Click subscriptions for the three buttons probably sit further down in InitializeComponent and must move to the new handler names, or the build fails. I also need to check whether any other file, a resource file for instance, refers to these controls by their old names. The field linkLabel happens to share its name, apart from case, with the WinForms LinkLabel type. It is declared as a plain Label, so it compiles, but I'll keep it in mind.

Behaviour must not move. The wrapper properties keep their names and now just read the new fields. The bounds checks in SaveChanges and the selection handler stay exactly as they are. In the add handler the arguments still go to AddItem in the same order: image text, title, link, detail text, and whether the combo box is on index 1. The designer still starts the combo box on SelectedIndex = 1.

A test, or at least a manual pass, should confirm the following. Load fills the list once, and loading again does not duplicate captions. Selecting a row shows its title and link. Save with nothing selected changes nothing. Save on a row updates its caption and keeps the row selected. Add with "Fill" and with "Fit" both show and select the new row, with the image and detail text passed through. A clean build is the main check that no old name is left anywhere.